Starting the program with a `loc:` argument whose tag is well-formed but names no known culture (for example `loc:zz-ZZ`) makes startup throw instead of opening the window. Unknown tags should be ignored silently, just as malformed ones already are, so a typo doesn't stop the program from launching.

Today the argument loop strips the `loc:` prefix and checks only the shape of the tag: five characters with a dash at index 2. A tag like "zz-ZZ" passes that check, and constructing `CultureInfo` from it raises `CultureNotFoundException`. Nothing catches that exception, so it escapes startup before the form is created. The comment promises that unusable forms are ignored, but only shape failures are actually ignored.

I'll wrap the two assignments to `CurrentUICulture` and `CurrentCulture` in a try and swallow only `CultureNotFoundException`. That keeps the existing shape check and leaves the current culture untouched when the tag is unknown. I'm not pre-validating against `CultureInfo.GetCultures`, because which cultures the runtime accepts can vary, and letting the constructor decide is more direct. The first constructor is the one that fails, so neither culture gets changed. I'll also update the comment to cover unknown tags. A test should invoke the entry point with "loc:zz-ZZ", dispose the `SetupForm` on Idle, and pin down that startup completes without throwing.